Several page-serving behaviours need fixing and pinning down in the tests. With CacheTime set to zero or below, the cache is not read, but loaded documents are probably still written into it, so turning caching off does not reliably make an edited script take effect on the next request. Link rewriting in templates, and in plain pages inside subfolders, should send relative page links through the page handler and give images a correct site path. A reference to a missing value, such as a missing src, should report error code 1 instead of carrying on quietly.

In LoadXmlFile and its sibling loader, a CacheTime of zero or less skips the cache lookup. But the document is still inserted with a sliding expiration of TimeSpan.FromSeconds(XMLSGlobal.CacheTime), which for a negative value is probably rejected or at least misleading. The summary already claims that the file is loaded again on every call. I will guard both inserts with CacheTime greater than zero and reword the summary so that it says the cache is neither read nor written. Clearing the cache on each request would be heavier and would hide the real contract.

For the test, I extend the existing cache test. It already shows that Restart picks up "two". After that I set CacheTime to -1, rewrite cached.xmls.config to "three", and expect "three" with no restart. A finally block puts CacheTime back to 5 so other tests are not affected. I put the assignment in a separate NoInlining method. The idea is that Mono should only touch XMLSGlobal inside that method, after the request context exists. XMLSGlobal probably depends on HttpContext when it initialises, so that still needs a look. Along the same lines, DbTests now calls Site.Request(null) in its constructor.

For link rewriting, the template test gains an "up.html" link, which should come out as /Default.aspx?xmls=up.html. A new sub/deep.html page should produce /Default.aspx?xmls=x.html and an image at /xmls/i.png. Together these check that relative links are resolved against the page's folder, including the case where that walks up out of a subfolder. The absolute-prefix check in the rewriter, which currently tests "/", "http://" and "ftp://", is being adjusted too. Its exact new form needs checking against the expected output.

For errors, I am changing variable lookup so that a missing name returns false instead of leaving the string unchanged. A new errors.xmls function, missingSrc, should then show "Error Code:(1)". Other fixtures have to gain matching content: the up.html link, sub/deep.html, and the missingSrc function. The other test files also change alongside this, for else handling, failing calls, and SQL parsing.